Some tames already carry a proper riding pose, such as the horse's own Riding_Idle and mounted attack clips, but today the rider is always handled the same way and loses that animation. Users want to mark such a creature in the seats config with KeepRidingAnimation: true. The tame's own seat and riding animation should stay in place. The attach boolean should drop while an attack plays and come back once the rider returns to movement. The setting should also take effect when the config file changes while the game is running.

Right now a mounted rider gets its attach boolean (for example attach_horse) set, and the animator's clip overrides are swapped in for that tame. A creature that already ships a riding pose has no way to say "keep mine". To fix that, the seat config needs a per-tame KeepRidingAnimation flag. When the flag is set, the override controller should leave the creature's own Riding_Idle in place and map Attack1 to the mounted attack clip (Mounted_Attack1_2). The attach boolean on the animator should stay true while the rider idles. Attacks are the tricky part. If the attach boolean stays on during an attack, it probably locks the animator in the riding state and the attack never plays. So I want to clear the boolean while an attack is in progress and set it again once the animator is back in Movement, where it then transitions into RideHorse. I would rather scope this narrowly to the attack window than turn the boolean off entirely, because the seat offset depends on it.

The config has to be re-read when the file changes, since the test rewrites the seats file while running. I also need to check that restoring the original file makes the rider dismount. The test should pin down several things: that mounting happens after the rewrite, the Riding_Idle and Attack1 override names, that the boolean is true at rest and false two frames into an attack, and that after releasing the attack and crossfading to Movement the state hash equals RideHorse with the boolean true again.